The top bar should follow the skin system. When a skin group such as "HardLevel" is activated, the background should switch to its variant sprite. When the group is deactivated, the default should come back. Today nothing checks that the highest active group's skin is the one that applies, so this behaviour could regress without anyone noticing.

I want a test in these screen tests that starts to the map and finds the top bar background Image under Player.Host at "TopBar(Clone)/Background". It checks that the sprite begins as "TopBarBackground". Next it calls SkinManager.instance.ActivateSkinGroup("HardLevel"), lets the host run "wait 0.1" so the skinned components can refresh, and expects "TopBarBackgroundHard". Last it deactivates the group and expects the default again. The round trip matters: it covers both applying the skin and falling back when the higher group goes away.

I check the sprite name and not the sprite reference, because the name is stable across asset loading. The short wait is there because a skin change probably reaches components over a frame rather than at once; this still needs a look. The test also depends on the HardLevel group holding a TopBarBackgroundHard entry, and other changes to the top bar probably need to keep the Background object's name and path.